The sizing and noise code still names units of measure and fluid states with mixed spellings: lowercase kilopascal codes, a "kgPerM3" density unit, a plain "dB" noise unit, and a fluid state called "actual" in gas flow conversions. The project is moving to one consistent naming scheme for these enums (kPaa/kPag, kgm3, dBA, Gas/Liquid, and similar), and every call site must use the agreed names. The calculated numbers should not change. Noise results should be labelled in dBA to match the noise limits users enter, and gas flow conversions should clearly state that the fluid is a gas.

This file holds the gas Cv/flow/DP path, two partial-pressure unit switches, the gas and liquid noise predictions, and a Z/density helper. All of them use `UOM` and `FluidState` members whose names do not match the scheme used elsewhere. Pressures are converted with `UOM.kpaa` and `UOM.kpag`. Gas density goes to `UOM.kgPerM3`. Noise levels are assigned as `UOM.dB`. The gas mass-flow and scfh conversions pass `FluidState.actual`, which is odd because "actual" is also the name of the density member (`sizeCase.density.actual`), not a phase. The neighbouring sizing and noise code is being moved to names such as `psia`, `bara`, `kPaa`, `kPag`, `degK`, `kgm3`, `lbft3`, `dBA`, and `FluidState.Gas` or `FluidState.Liquid`. This file has to follow so that the whole project uses one vocabulary.

The fix is a rename at each call site with no change to the arithmetic. The kPa conversions for p1 and p2 in both noise routines, and for pv in the liquid one, become `kPaa`, and the results are still multiplied by 1000 to give Pa. The two partial-pressure switches group `kPaa` and `kPag` together and convert to `kPag`, the same as they now do with the lowercase names. The gas pressure built for `CalcZ_New` gets `uomId = (int)UOM.kPaa`. Gas density uses `kgm3`. Both noise outputs are assigned in `dBA`, which matches how the other noise routine and `maxUserNoiseLevel` label their values, so comparisons against the user limit use the same unit tag. The two gas flow conversions, to scfh and to kg/hr, pass `FluidState.Gas`.

One alternative would be to keep the old names as aliases on the enum so this file can stay as it is. I would rather not do that. Duplicate enum values make switch statements like the partial-pressure ones fragile, because two labels with the same value cannot sit in the same switch. Aliases would also keep the inconsistency that this work is meant to remove. Changing the call sites is mechanical and keeps one spelling per unit.

I need to check a few things. For `FluidState.actual` to `FluidState.Gas`, I should confirm that `ConvertTo` treats the gas state the way it treated the old value when choosing which density to divide by. Otherwise the scfh and kg/hr flows would change without any visible sign. For `dB` to `dBA`, anything that reads the noise unit id, such as output formatting or limit checks, should probably be reviewed. The `mpaa`/`mpag` cases next to the kPa ones keep their current spelling in this file. I want to confirm those are the intended enum names and not leftovers. The liquid noise routine still converts flow with `work.fluidData.specGrav, false`, and I am leaving that call as it is.

Other files change in the same way: the actuator input conversions, the `FluidState.Liquid` checks in the fluid data setup, the sigma calculations in `bara`, and the density in `lbft3`. Further files that refer to the old names will need the same treatment before everything builds together.

Tests should show that results do not move. Gas and liquid noise levels for a fixed sizing case should match the current values, and their unit should now be `dBA`. The Cv from a gas flow entered in mass units should match the current result, which checks the `FluidState.Gas` path. A partial pressure entered in kPa absolute should come back in kPa gauge. The Z and density helper should give the same density for a known gas at a known outlet pressure and temperature.